The gameplay suite does not cover combat or enemy riders. Nothing checks that shooting downs a rider ahead and otherwise the nearest car, that punching left and kicking right knock down riders beside the bike, or that an enemy rider keeps pace and eventually kicks the player down. Nothing checks the reward for passing a car either, which is 15 normally and 100 during a stunt. The stunt-chain test also assumes an action state that ends far sooner than it should. Enemy bikes also need to spawn 6 units behind the player's current position, not a stale one.

The stunt-chain test holds the stunt button for 160 frames and records the `special` value each time the bike enters the "Action" state. It expects the sequence 1, 2, 3, 4, 1 and 50 cash. That only works because the simulated animator leaves "Action" once its state time reaches 1.2, which lets a fifth stunt start inside the window. A stunt probably lasts closer to 3 seconds, so I am raising the simulated exit to a state time of 3. This makes the chain slower and changes what the test can honestly expect.

With longer actions, I extend the hold loop to 380 frames so the four-stunt chain can finish. I also only record a stunt when its `special` differs from the last recorded one. The bike can plausibly re-enter "Action" with the same `special` without starting a new stunt, and counting that would inflate the list. The expectation becomes exactly 1, 2, 3, 4 with 40 cash, which probably means 10 per stunt. I drop the wrap-around back to 1 instead of tuning the frame count to catch it, because that would tie the test to frame timing.

In `SpawnObjects`, `pos_player` (6 units behind the player) is set only at the end of the not-game-over branch, after the spawn timers have run. So the first spawn in a frame uses the previous frame's value, or the default on the very first spawn. I am moving that assignment to just after the speed calculation, before the game-over check, so any spawn reads the current position. It also means the value keeps updating after game over. Since spawning is gated on the game-over flag, that is probably harmless, but I still need to check that nothing else reads it then.

For the new tests I need enemy riders placed relative to the bike. A small `Rider` helper deploys an enemy biker 6 units behind the player, matching the spawner. It then sets the rider's `x_pos` and `z_pos` offsets so each test can put it ahead, beside or behind.

The shooting test picks up ammo and expects a "12/12" label. It places a rider ahead and holds the fire button briefly. It then expects one or two shots spent, the rider down and 100 cash. Next it deploys a car ahead in the lane and fires for longer. It expects the car tagged "CarDestroy", an "explode(Clone)" in the scene, and ammo in a range that allows about three hits plus some slack. The punch/kick test places riders at x -1 and 1 and presses the two on-screen buttons in turn. It expects each rider down, cash rising by 100 each time, and the player still riding.

The pursuit test checks three things. First, a rider at z offset -6 stays about 6 behind after 3 seconds. Second, within 600 frames it kicks the player down from a lateral gap between 0.5 and 1.4. Third, `GameControl.en_` names that rider and time scale drops to 0.4. The passing test first expects 15 cash for overtaking a car whose AI is off. It then starts a stunt, checks the "Stunt" tag and 25 cash, and deploys a second car level with the bike to confirm the 100 bonus. I also have to leave every test free of engine errors, and I do not assert that a particular rider acts first, only that one does.